The gameplay scripts are cluttered with redundant numeric casts, constant arithmetic written out longhand, and component lookups by string name. These make the spawn-rate, score-multiplier and link-spawning code harder to read, and string lookups are not type-checked at compile time. I want these expressions tidied so they are clearer and type-safe, with identical gameplay numbers and behaviour.

In `tworzenie_start`, `czestosc` and `czestosc_mnoznik` wrap `PlayerPrefs.GetInt("bonus_szybkosc", 0) / 5f` in a `(float)` cast. Dividing by `5f` already gives a float, so the cast does nothing. In `bonus_mnoznik`, `punkty` is cast to float and then the `GetInt("bonus_mnoznik")` result is cast too. Once one operand is float, the int is promoted anyway, so the second cast can go. The result is the same, and it is still truncated to int before being added to `punkty`. Where the `lacznik` object is instantiated, `GetComponent("lacznik") as lacznik` looks the component up by a string, so a typo or rename would only show up at runtime. The generic `GetComponent<lacznik>()` returns the same component, or null if it is missing, and gets compile-time checking.

The same cleanup applies elsewhere. The `klucz` lookup becomes generic. `/1.0f` is dropped from the `Log10` offset. The constant `48 * 2` becomes `96`. In the summary screen the double float casts become one. `(int)(i/3 + 1f)` becomes `i/3 + 1`. That last one only matches if `i` is an int, because then the division already truncates before the add. I still need to confirm the type of `i`. A check should confirm that spawn frequency, the score bonus and the reward counts come out the same for a few `PlayerPrefs` bonus levels, including 0.